In the vehicle type window, pressing Cancel and then backing out of the unsaved-changes prompt leaves the window open, but the world edits have already been rolled back. The rollback should happen only when the window actually closes, so the user's edits survive.

Right now btnCancelClick calls _glDocument.World.CancelChanges() first, when IsFirstLevelWindow is true, and only then calls Close(). Close() raises Window_Closing, which runs the unsaved-changes check and can set e.Cancel. If the user chooses to stay, the window remains open, but its world state has already been reverted underneath what is on screen. The fix is to call Close() first and roll back afterwards, only if the window really went away. I test that with !IsVisible, because after a cancelled close the window is still visible. Moving the rollback into Window_Closing is the other option the code suggests. But that would also fire on other close paths, such as OK or the title-bar X, which may not want a rollback. Keeping it in the Cancel handler keeps the scope narrow.

One edge case still needs a look: whether Window_Closing itself touches the world or the document on a confirmed close. If it does, CancelChanges now runs after the window is gone and could meet already-disposed state. Nested windows keep their current behaviour of no rollback. A test should show that declining the prompt leaves the edits in place and the window open. It should also show that confirming the prompt reverts the changes on a first-level window.